Applying roll or pitch correction to an image leaks memory. Each rotation builds a new bitmap and replaces `Image` with it, but the old bitmap is never released. Repeated corrections therefore pile up unmanaged GDI memory. The intermediate and previous bitmaps should be freed promptly.

Right now, when the absolute value of `Roll` exceeds .001, the code casts `Image` to `Bitmap` and passes it to `Lanlevio.Roll`. It then assigns the returned bitmap to `Image`. The pitch branch does the same with `Lanlevio.Pitch`. The bitmap that gets replaced is left for the finalizer. Bitmaps hold native handles, so memory grows when many images are processed. When both roll and pitch apply, the bitmap produced by the roll step is orphaned as well.

My fix is to keep a local reference to the source and dispose it once the rotated result exists, and only then assign `Image`. This assumes `Lanlevio.Roll` and `Pitch` return a fresh bitmap rather than the input itself or something that still depends on it. That needs a look before I rely on it. I also need to check that nothing else holds a reference to the old `Image`. A test should run a roll-plus-pitch correction and confirm the result is still usable. It should also confirm the prior bitmaps are disposed, since accessing their width should throw.